On the custom plan screen, a doctor can only build a rehabilitation plan from recommended or personal templates. Doctors also need to pick one of their follow-up templates, or a public one, for the case. The case should be validated and saved first, as it is for the other options.

CustomPlanViewModel already has commands for the recommended and personal template paths. Each one calls Check(), then awaits SaveCase(), then pushes the next screen. A failure shows as a toast, and the command is built with a 1000 argument, probably a throttle against double taps. There is no way to reach the new SelectFollowupTemplateViewModel, which takes a Case in Init and lists the doctor's and public follow-up templates. I'll add a lazily created SelectTemplateCommand that follows the same shape and pushes SelectFollowupTemplateViewModel with the saved Case.

I'm copying the existing pattern rather than inventing another flow. That way validation and save stay identical across all three entry points, and the follow-up screen always gets a persisted case. The view will need a button bound to SelectTemplateCommand, and the class summary should mention the follow-up option. A test should check three things: an invalid case never navigates, a save failure toasts and stays put, and a successful save pushes the follow-up screen with the same Case.